In the Signal component, the private field that collects the combined setter delegates for the configured sinks is called `vs`, which says nothing about what it holds. Give it a descriptive name so the sink-wiring code is easier to read and maintain, with no change in behaviour.

Signal keeps a private Setter field, `vs`, next to the public `getSource` getter and the `setSink` event. While it walks over `sinks`, it builds a setter for each one with Dispatcher.MakeSetter and chains them into `vs` with Delegate.Combine. If at least one setter results, it assigns the combined delegate to `setSink`, and either way it then calls Update. The name `vs` is cryptic, and sitting beside `setSink` it hides the fact that this field is the merged set of sink setters. I want to call it `sinkSetters` to match the existing `sinks` and `setSink` naming.

The field is private, so the rename stays inside this class. The null check, the combine step and the assignment to `setSink` keep their logic exactly as it is. I still need to search the rest of the class for any other use of `vs`, so the build doesn't break on a leftover reference. Behaviour does not change, so no new test is needed, and existing tests should pass unchanged.